Two small spots in the Lantalin MonoBehaviour are noisier than they need to be. One is a redundant cast when a module component is added. The other is a throwaway local before returning the converted UI-camera point. Tidy both so the code reads cleanly, with no change in behaviour.

In addModule<T>, the generic constraint is T : AbstractModule, and gameObject.AddComponent<T>() returns T. The explicit (AbstractModule) cast is therefore redundant, because an implicit upcast already exists. Dropping it leaves the type of m and the modules.Add call the same.

In the 3D-to-UI coordinate method, the code projects _T3DCoordinate through ui3DCamera.WorldToScreenPoint and zeroes z. It then stores uiCamera.ScreenToWorldPoint(point) in pnt only to return it. Returning the call result directly is equivalent and removes the blank line and the temporary.

I keep the zeroing of point.z exactly as it is, since that decides the depth ScreenToWorldPoint uses. I'm not touching anything else in the class, and no other file needs to change. A test would only need to confirm that addModule still appends the added component to modules. It would also check that the conversion returns the same world point for a given input as before.